On postback, the image controls lose their auto-sizing. When Width or Height is unset, Render should size the image from the file at the physics path and cap the width at defaultWidth_. But a path that was set on an earlier request and comes back only through view state is ignored. The image then falls back to the default image or ImageUrl. The saved path should be honoured.

Render sizes the image only when Width or Height is empty. It checks the private field physicsPath_, and only when that field names an existing file does it open a Bitmap and take its width, capped at defaultWidth_. The existing comment admits the catch: because the field is read rather than PhysicsPath, a value restored only from view state is never seen. So after a postback the field is probably empty, the file check fails, and the code moves on to defaultImagePhysicsPath_ or ImageUrl. I will read the PhysicsPath property instead, which probably consults view state. I will use it in the file-name check, in File.Exists, in the Bitmap constructor, and in the C0021 message in the ArgumentException handler, so the error names the path that was actually tried.

The other image control has the same field-based check before base.Render and needs the same edit. Its early return in design mode stays as it is. The summary comment on the order of preference should name PhysicsPath. I still need to check that the PhysicsPath getter never returns null, since Path.GetFileName and File.Exists are called on it directly. A test should set the path, round-trip view state into a fresh control, and render it: a 640 px image should get width 239 and a 200 px image 200.